The Trends shell cannot open payroll yet. Payroll Maintenance should appear under Applications › Payroll, and Payroll Reports should sit directly under the Reports menu as its own item, with no submenu. Each should open its main form from there. Today the menu builder always puts an entry inside a middle submenu, so a module that should itself be the middle-level item cannot be placed correctly. Users need both payroll modules reachable from the main menu in the expected places.

The Modules list is empty right now. The menu loop casts the top menu item and looks up the entry's MidMenu among its drop-down items, creating that submenu when it is missing. It then always adds the module's item under that submenu. The item's Name already falls back to MidMenu when BtmMenu is null, which shows the entry shape expects modules with no bottom menu. The parent choice does not follow that, though: an entry like Payroll Reports would end up as a PayrollReports item inside a PayrollReports submenu of Reports, one level too deep.

I'll make the parent depend on BtmMenu. The top item is the default parent. Only when BtmMenu is set do I find or create the mid submenu and go down into it. Then the item is added to that parent. I could add a separate flag to the entry, but BtmMenu being null already means "this entry is the middle level", and the Name fallback relies on that too, so keying on it is consistent. One edge case: if one entry had no BtmMenu and a later one used the same MidMenu with a bottom menu, the lookup would find the module item and use it as the submenu. Neither payroll entry does this, so I'll leave it. Then I register both modules: PayrollMaintenance with StartupForm "MainForm" under Applications/Payroll/PayrollMaintenance, and PayrollReports under Reports with no BtmMenu.

The TopMenus, MidMenus, BtmMenus and TrendsModules constants for these modules, and the project references, probably need checking or adding. Tests for each module should pin down three things: an unknown startup form is refused with ArgumentException on "startUpForm", "MainForm" opens visibly even without a server, and closing it raises ModuleClosing with the module's name.